The vehicles our test scenes build fall short of what the game expects. After hitting a pedestrian there is no proper replay: nothing records the bus, there is only one hit camera, and no replay camera counts as the main camera, so the replay photo has no view. Passengers cannot fall as ragdolls. The doors animation has nobody to notify. The IW city's effect triggers ignore the bus. The taxi lacks its customer parts, and boarding passengers walk at odd heights. The vehicles should be complete enough for the replay, city and taxi tests to play through.

Today `Vehicle<T>` puts the UnityCar parts on a player vehicle. For the replay after a hit it only sets `im.HitCameras` to a single `Cam(v, "HitCamera")` with a disabled `CameraSmoothFollow`, plus two replay cameras. Nothing records the vehicle's motion. `Cam` creates an inactive camera with no tag, so when a replay camera switches on, `Camera.main` does not return it. The replay photo takes its view from `Camera.main`, so it cannot work, and a check such as `Assert.Same(bus.HitCameras[0], Camera.main)` in the hit replay test would fail. The fix is to add a `SceneRecorder` on the vehicle, with `Objects` set to the vehicle's own transform and `Recursive` off. I also add a second hit camera, `HitCamera2`, placed ahead of the front and turned to look back. I tag every camera from `Cam` as "MainCamera". These cameras stay inactive until a replay, so only the one currently showing should be what `Camera.main` finds. That is simpler than moving the tag around at runtime. I still need to check whether anything else in these scenes carries the MainCamera tag while a replay runs.

The walker side of the replay needs a ragdoll. The BusPro file now has a shared `Ragdoll(p)` helper. It adds `RagdollHelper`, a Hips/Head skeleton tagged "Skeleton" with a rigidbody on the hips, and a `SceneRecorder`. Pedestrians already use it. The passenger NPC prefab built here only has a hit trigger, so I call `Ragdoll(p)` there too. That way a passenger can be hit and replayed like a pedestrian. A test should confirm that after sliding the replay back to the start, the skeleton root sits one metre above the walker, standing as it was at the hit.

The passenger targets currently sit at heights of 0.5 for the seats and the aisle and 0.3 for the door. Walkers keep their own height while moving toward a target, so a passenger heading for these points would probably either float or never arrive. I put all three at height 0 and leave the seats' x and z offsets as they are.

The doors `Animator` has an `AudioSource` but nothing to receive its animation events. I add a `BusDoorCallback` to the same object and point its `Bus` at the input manager. Then the events that mark the doors as open or closed reach the bus, and boarding waits on them as it does in the game.

The new IW city scene has effect triggers that react to colliders tagged "IWTrigger". The bus trigger, a copy of the body box, needs that tag so that driving into a trigger in the city fires its effect. Adding a tag to the existing trigger is cleaner than adding another collider. The taxi prefab also goes through the same `Vehicle<TaxiInputManager>` path but needs the customer parts the city file defines. So I wrap the taxi's result in `TaxiParts`, which the city file provides, and leave the bus unchanged.

Tests should pin down the full hit replay: the notice text, the camera states ("ReplayCamera1(on) ReplayCamera2(off) Continue ReplayPhoto"), the hit camera as `Camera.main`, the recorded bus position restored when the slider is scrubbed, and the walker standing again. They should also cover a passenger boarding through the door, aisle and seat targets without getting stuck, and a city effect trigger firing when the bus passes through it.